The end-of-level rank and reward calculations in GameFacade are cluttered with explicit float casts that add nothing, which makes the health percentage, overall rank and waves-completed formulas harder to read and review. I want these expressions tidied so the intent is obvious, while the ranks and coin rewards players receive stay exactly the same as now.

Right now the health percentage casts both currentHealth and startingHealth to float, the overall rank casts each of lastTimeRank, lastSurvivalRank and lastPickupRank to float before summing and dividing by 3f, and percWavesCompleted casts both the wave index and waves.Length. In each case one float operand is enough, because C# promotes the other side of the division to float anyway. So I'll keep a single cast where it decides the arithmetic: the cast on currentHealth and the one on currentWaveIdx before adding 1. The casts on the divisors can go. For the overall rank, the sum can stay in integers and let the 3f literal force float division. I prefer this to adding helper methods or a shared percentage function; that would be heavier than a readability cleanup calls for.

I need to check that nothing changes. The ranks are small integers, so summing them as int cannot overflow and gives the same value as summing floats. Negative sums still floor the same way, so the comment's example of -1, -1 and 0 giving -1 still holds. If startingHealth or waves.Length is zero, the division is still a float division, so the result matches today's. I should confirm startingHealth is an integer type. A test should pin the rank examples in the comments (3, 2, 0 giving 1; -1, -1, 0 giving -1) and the wave-index-to-coins example.